The vine in the game world is too short. George can only grab it within a 3-unit trigger, and he latches onto a point fairly high on it. The snake coiled near the top is also taller than it needs to be, so it reaches down over much of the vine and bites him in places where the catch should be safe. The vine should hang longer, with George latching lower down. The snake should sit compactly at the very top, so catching the vine below it is reliably safe and only a grab at the top gets bitten.

Right now the "LandableTrigger" node gets a non-trigger Box of 0.6 by 3 centred at y −1.5, and "VineArt" is sized and placed to match. The latch point sits at y −2.5, and the snake sprite and its trigger box are 0.4 by 0.6 centred at y −0.5. That means the snake's hitbox covers from −0.2 down to −0.8, which is a noticeable share of a 3-unit vine. I'm lengthening the vine to 4 units centred at −2, so it still hangs from the node's origin down to −4, with the art kept in step. The latch point moves to −3.5, which keeps it the same 0.5 above the bottom end as before.

I'm shrinking the snake to 0.4 tall and moving it to −0.2, so its box now spans roughly 0 to −0.4 and stays tucked against the top. Sprite and box stay the same size so the visual matches the bite area. The rest of the setup is untouched: the Animator one-shot "bite", SnakeKill, and the swing and disable properties. Because the geometry is inlined here, I don't see a shared constant to update. Other code may still assume the old latch offset or vine length, such as the swing override in GeorgeRig or Vine_Swing_Property, and that needs a look. A test should pin the latch point at 0.5 above the vine's bottom, and the snake box lying entirely above the latch point and within the vine's top 0.4 units.